Several scene buttons cannot be tapped the way a player would tap them. The camp, arena, boss and battle arrange screens build their message buttons with no collider, so a tap never reaches them. The guild hall's alms buttons and the world map's cities send nothing, or nothing useful, to their screen. Because of this, the world tests have to call "BuildValue" on the hall directly instead of tapping a button. Every scene button should be tappable and should deliver the message and value its screen expects, so that tests exercise the real tap path.

Right now the scene builder has three separate helpers for the same job. The camp file has `CampTap`, which makes a `UIButtonMessage`, sets `target` and `functionName`, and returns the object. It adds no `BoxCollider`. The world file has a private `MessageButton` that is identical, also with no collider. A third file has its own `MessageButton` that does add a `BoxCollider`, plus a `NumberButton` built on a small `NumberedButton` component that sends an int. Each helper is private to the `Scenes` class rather than to its own file, yet each file grew its own copy. The camp and world ones missed the collider. In NGUI a tap only reaches an object that has a collider, so those buttons can't be hit.

The value side is a second gap. The guild hall's `bu_picture` buttons are plain objects with a collider. Nothing on them sends the alms kind to `daTing.BuildValue`. That is why the world test calls `hall.gameObject.SendMessage("BuildValue", 1)` and has a comment saying no button passes the kind. The map's `cityObjs` are bare objects too, so tapping a city sends nothing to `CitySelect`. `NumberedButton` only carries an int, and a city is identified by its name string.

My plan is to keep one shared pair of helpers in the common partial file, next to the other builder utilities, and make them public. `MessageButton` always adds the `BoxCollider`. `SendButton` takes an `object` value and uses a new `ValueButton` component that does `SendMessage(functionName, value)`. That covers days, pages, alms kinds and city ids with one class. I prefer this to fixing `CampTap` in place and adding a string variant of `NumberedButton`: that would leave several near-copies that can drift apart again, and drifting apart is exactly how the missing collider happened. In this file I delete `CampTap` and switch every call to `MessageButton`: the sweep buttons, the level and stage rows, the elite purchase button, the arena challenge, the box window, and the boss fight and close buttons. The battle arrange screen in another file also calls `CampTap` for `ToBattleButton` and `ReturnButton`, so it moves over too. The world file drops its copy and builds `cityObjs` with `SendButton(id, ..., "CitySelect", id)` over "c1" to "c3", which needs `System.Linq`. The guild hall buttons become `SendButton(..., "BuildValue", i + 1)`. The quests and daily tabs and the day buttons switch from `NumberButton` to `SendButton`, and `NumberedButton` goes away.

There are edge cases to check. `SendMessage` with an `object` boxes the int. Unity should still find `BuildValue(int)` and `ReceiveGift(int)` by the runtime type, but that is worth confirming. I probably also need to check that `CitySelect` takes a string, since the ids "c1" to "c3" are what get sent. The hall buttons map index 0..2 to kinds 1..3, which matches the old test calls using 1 and 3. Adding a `BoxCollider` to buttons that had none could change which object catches a tap where buttons overlap a panel. I think that is acceptable, because a button with no collider was never clickable in the first place.

Both helpers keep their signatures and return values in the same shape, so fields like `battleButton`, `purchaseButton`, `toBattleButton` and `returnButton` still get a `GameObject` or its transform. `SimpleClose`, `SimpleOpen` and `CampGoTo` stay as they are.

For tests, the world tests should stop sending `BuildValue` by hand. Instead they should tap `BuildButton0` and check that alms kind 1 is recorded, money drops by 1000, and the player data follows. They should also tap `BuildButton2` for the gem-short case and expect the popup. Ideally a camp test also taps a sweep or battle button through the normal tap path, to pin down that the collider is now present.